The language enum across the Silverlight client still carries the old `HIT` prefix (`HITLaneguage`). The rest of the codebase lives under the `RENVAREX` namespaces. The barcode label list page in the inventory module is one of the places that uses the old name: in its `_Lng` field, its constructor parameter, and every Arabic/English check. We want the enum referenced under the `RENVAREX` name throughout, so the naming is consistent. Behaviour for Arabic and English users must stay exactly as it is.

`pgBarcodeLableList` keeps the UI language in a private `_Lng` field, which it receives through its constructor. It uses that value in three ways. It sets `LayoutRoot.FlowDirection` to right-to-left for Arabic and left-to-right for English. It picks `NameA` or `NameE` as the display member of `sp1cmbItmUnit`. It appends the matching unit name to the error shown through `MessageBoxPopUp`. The first two compare against `HITLaneguage.Arabic` and `HITLaneguage.English`, and the third compares against `HITLaneguage.Arabic` alone. The enum is being renamed to `RENVAREXLaneguage` to match the `RENVAREX` namespaces, so every reference here has to follow it or the page stops compiling.

I'm doing a straight rename rather than adding an alias or keeping both names. A second name for the same enum would let the old prefix linger, and the constructor signature would be ambiguous for callers. The member names Arabic and English stay the same, so the comparisons keep their meaning. Only the type name changes, including the constructor parameter type. Callers that construct this page and pass a language therefore need to pass the renamed type. That is probably just a value taken from `CommonValues.Lng`, but each call site still needs a look.

Other pages, such as `pgPrintCheques`, `pgReturnIdBySearch` and the item and offer screens, get the same treatment, and so do any further files that use the enum. A project-wide search for `HITLaneguage` should come back empty afterwards, including inside `#region` labels. Any language other than Arabic or English still matches neither branch and keeps the default flow direction, so that stays as it is. A test should confirm that the page builds, lays out right-to-left for Arabic and left-to-right for English, and shows the correct unit name column for each language.